In the reply panel, dragging one of my own replies onto a shared group is meant to copy it there. Instead the original reply ends up moved out of its own group. The source reply should stay exactly where it was, and only a copy should go to the shared group.

In the drag handler, the cross-root path clones the TreeNode but keeps the same ShortcutReplyInFo as its Tag. It then sets TickTime and GroupID on that object. The source node in my own group shares this model, so its GroupID changes to the shared group, and the "copy" really moves the reply. The group-drop branch has the same problem: rinfo is taken straight from the cloned node's Tag.

Cloning the node only copies the tree item, not the data behind it. So in both places I call MakeNewEntity on the reply before changing any fields, and in the cross-root path I also set the clone's Tag to the new entity. That keeps the original untouched. I still need to check that MakeNewEntity copies the reply text and gives the copy its own identity. The test drags my reply onto shared group "R1". It should assert that the shared group now has a node with text "拖" and that the source reply's GroupID is still my group's id.